On iPad resolutions, GUI elements are sized and positioned inconsistently. The device scale factor is applied at different points, so snapped and centered elements can land off by a scaled amount. Size, snapping and centering should all agree on the same scaled size, so layouts look right on scaled screens.

At present the rectangle calculation keeps `width` and `height` unscaled. It then multiplies by `ipadXScale` and `ipadYScale` separately in each branch. The SnapToRight and SnapToBottom branches scale the size as they subtract it, and the final `Rect` scales it once more. The centering branches go back to the raw `position` and scale the position plus the half-size together. So centering skips `x_temp` and `y_temp`, which are probably already scaled further up. It also follows a different formula from snapping. Scaling in several places makes the code drift apart, and any branch that misses a factor puts the element in the wrong place.

I'll apply the scale once, where `width` and `height` are computed. That covers both the `snapTextureSize` path and the `fixedSize` path. Every later branch then uses the already-scaled values without further multiplication, and centering works from `x_temp` and `y_temp` like snapping does. I'm keeping the existing sign convention: subtract the offset for width, add it for height. Two edge cases change. If SnapToRight and CenterWidth, or SnapToBottom and CenterHeight, are both set, centering now starts from the snapped `x_temp` or `y_temp` rather than from `position`, so I should check whether any element uses either combination. I should also confirm how `x_temp` and `y_temp` are set earlier. A test should check that on a scaled screen the rectangle size equals the base size times the scale, and that centered and snapped positions use that scaled size once.